Two user-visible failures need fixing. First, when a rule's browser cell in the rules grid is left without a chosen browser, for example because the rule names a browser that is no longer installed, finishing the edit crashes instead of leaving the rule with no browser. Second, "Set as default system browser" fails on accounts that have no per-user Clients registry branch yet, so the app never registers itself as the Start Menu internet client. Both should work: an unchosen cell should clear the rule's browser, and setting the default should create whatever per-user registration it needs.

The grid's cell-end-edit handler turns column 2 back into a browser with `GetBrowserByName(gridView.Rows[e.RowIndex].Cells[2].Value.ToString())`. When a rule's browser is not in the combo's list, the cell's value is null, so this throws a NullReferenceException. I'll switch to `Convert.ToString`, which gives an empty string for null. The name lookup then finds nothing and the rule's browser becomes null, which is the right result for "no browser chosen". On the default-browser side, the engine opens `Software\Clients\StartMenuInternet` under HKCU with `OpenSubKey(..., true)`. That returns null when the key doesn't exist, so the write fails on a fresh profile. `CreateSubKey` opens the key if it exists and creates it if it doesn't, so it covers both cases in one call. While in that code I'm also closing the keys it opens.

The test for the grid has to reach the null path. I seed the second rule with a browser called "Gone" that no engine knows about. Windows ends that edit with a null value, but Mono's grid commits the combo's text instead, so clicking through the UI won't reproduce it there. Instead I'll call the protected `OnCellEndEdit` through reflection with column 2, row 1, and assert that `Rules[1].Browser` is null. This test file needs `System.Reflection` imported for `BindingFlags`, which I still need to check.

For the default-browser test, I delete HKCU `Software\Clients` before clicking `bSetDefault`. Then I assert that the `StartMenuInternet` default value equals `DataEngine.Ident`, next to the existing UserChoice and command checks. One catch: `DeleteSubKeyTree` throws if the key is absent, so I need to confirm the test environment always has `Software\Clients` at that point. If it doesn't, the deletion has to tolerate a missing key.